Under Mono, server checks can stall or run very slowly. The current concurrency limit is applied to the whole thread pool, and the web requests the checks are waiting on need that same pool, so they starve. Checks should still be capped at the configured thread level and at no more than 70% of the server count. At least one check should always be able to run, even when only one server is configured.

Right now, when servers are counted, `threadMax` is clamped to `absMax` (the floor of 70% of `totalServers`) and passed to `ThreadPool.SetMaxThreads(totalServers, threadMax)`. That limits the worker and completion-port threads for the entire process. It does not limit the checks themselves. Under Mono the asynchronous web request machinery behind `server.UpdateStats()` probably needs pool threads to finish, and blocked checks hold the threads it would use. The result can be starvation or deadlock. With a single server, `absMax` is 0, which makes the cap meaningless or worse.

I'll stop changing the global pool limits and gate only the work that matters. A static `SemaphoreSlim` sized `Math.Max(1, threadMax)` gets created where `SetMaxThreads` was called, and each task waits on it around `UpdateStats`. Releasing in a `finally` means an exception in a check can't leak a slot. Reading `Changed` right after stays outside the gate, which is fine. `threadsToComplete` is untouched. One concern is whether a fresh semaphore replacing the old one mid-run could strand waiters; that needs a look at how restarts are sequenced. Tests should cover a single-server run completing, and concurrency never exceeding the clamped `threadMax`.